When a plotting queue holds long data (LongDataCount above 1), reading the report for a later segment should return the report named on that segment's own RptFiles line. It should not return another segment's report. Otherwise barcode and other report fields come out wrong for every segment after the first.

The test shows that a queue file can list one RptFiles line per segment, each keyed by an index pair such as 0,0 and 0,1, next to the matching DataFiles lines. ReadReport(0, 1) should load the report from the 0,1 line. I suspect the present lookup ignores the segment index or falls back to the first segment's report. That would give the t.rpt data, not seg1.rpt. The queue parser needs to be checked to see how RptFiles entries are stored per segment, and ReadReport has to index them the same way DataFiles is indexed. Keying on the index pair is better than deriving the report path from the data file name, because the queue names each report explicitly.

For the test, I extend the existing queue test in place. I write a second report with a distinct barcode, BKC9, and a two-segment long-data queue. Then I assert that ReadReport(0, 1).Barcode equals BKC9. The single-segment text-stamp checks stay as they are.